Several player-state rules misbehave. The Audio button opens the settings page, but pressing it again leaves the page open. Reminder notifications are scheduled only for players with Rumah RT, not for those with only Rumah RW. A video watched just before quitting is never rewarded. Coin totals of ten digits that still fit an int fail to load. The daily tax and play-day count break when the month or year changes. The fifth after-video popup's diamond cycle is off. Each should behave as a player expects.

Start with the settings toggle. Opening sets menuPage active, but the else branch only clears settingmenu2. A second press changes the flag and leaves the page visible. The fix is to hide menuPage in that branch too. The test should press Audio twice and find Menupage gone after the second press.

CallNotification schedules a reminder only when rumahrtLvl is above 0. A player who owns a Rumah RW but no Rumah RT gets no reminder, even though they have a house that earns. I widen the condition to rumahrtLvl or rumahrwLvl above 0. The delay still arrives in seconds and is passed on as milliseconds. On load, WatchVid is read from watchVideo, but nothing uses it. If the player quit after a video and before collecting, the "1" survives yet videoViewmode stays false, so no reward appears. Setting videoViewmode when the loaded value is "1" restores it on the next start, and the close path already resets WatchVid to "0".

The coin load skips any string longer than nine characters, so a value like 2,000,000,000 is ignored and currentCoin keeps its old value. Counting digits is the wrong test. int.TryParse accepts every value in range and still refuses anything above 2,147,483,647, so the existing fallback stays for values that truly overflow. Whether that fallback is the right long-term answer for huge totals is a separate question.

The day logic compares only the day of the month. The same day number in a different month is wrongly treated as "same day" and falls into the minutes comparison. A lower day number after a month change matches neither branch, so PlayDay never advances and the tax is never offered. I make the same-day test require day, month and year to be equal, and let every other date take the later-day branch. I considered building full dates and comparing them. That would need more parsing and checks for invalid stored values. It would also force a decision about clocks set backward, which under the simple else now count as a new day. That is an edge case worth knowing but acceptable. lastMonth, lastYear, months and years probably already come from the save alongside lastDay; I need to confirm they are always filled.

In openClosePopAftervideo, currentZeppline is reset to 0 when the popup opens with five. It is then incremented on every close, including the diamond close. So after the first diamond the counter sits at 1, and later cycles need only four coin rewards. The close call also no longer sees five. Whether it pays the diamond then depends on dt surviving from the opening call, which is probably fragile. I keep the count at five until the payout. I increment only after getBonusVideo and reset to 0 after getDaimond. That way both calls agree, and the summary now describes the counter as counting collected coin rewards.

Other files move with this. ItemManager stops charging for a Land Permit already at 4 and compares upgrades against the row's own currency. The test names lose their issue prefixes. For tests here, I want to pin down these cases:
- the settings page closes;
- a save with coin "2000000000" loads that amount;
- a save whose last date is the previous month adds a play day;
- watchVideo "1" yields the reward on start;
- five coin popups are followed by exactly one diamond, then the cycle restarts at zero.